Saving calibration data after an auto-align run writes out every row of the calibration list, including the trace rows that the alignment adds (C, F, G, ... in the row field). Loading that file back then fails to recover the start position and points correctly. Saved files should hold only the start row and the grid points, so that a save-then-load round trip restores the calibration and verification can use it.

SaveCalData writes one header line of column titles. After that it walks every item in lvCalData and writes each field followed by a tab. AutoAlignPoint also puts trace rows into that list, and their row field is a letter such as C, F or G rather than a number. Those rows go into the file too. LoadCalData probably reads the row field as a numeric index, so a trace row either breaks the load or puts wrong values into giCalX and giCalY. I skip any item whose Text is not numeric. The trace rows still stay in the list on screen, where they are useful, and the file keeps only the start row and the points. I also update the doc comment so it says this.

A "TP" failure row has the prefix in the row field, so it is non-numeric and gets skipped as well. The test should run a real CalPoints on a 2×2 grid, then save and load. It should check that the start position, the grid spacing, the date and every off-start point come back, and that VerifyCalPoints then succeeds.